Mission rewards of the reliability kind are not handled by the mission reward type helper. When master data names a reward as "RELIABILITY", parsing fails and returns the parse-error value instead of a real reward type. Every text form is empty or "_ERROR": display name, the several code-style spellings and the Japanese label. Reliability is also missing from the lists of all reward types, so anything that iterates them skips it. Reliability should behave like every other reward type: it should parse, print, show "信頼度" in tools, and appear in both lists.

The helper converts between MISSION_REWARD_TYPE values and strings in several directions. It parses the upper-snake name and returns `(MISSION_REWARD_TYPE)_ERR_PARSE` for anything unknown. It also turns a value into a PascalCase name, a lowerCamel name, the upper-snake name and a lower-snake name (that one falls back to "_ERROR"), plus a Japanese display label. Two lazily built arrays list the reward types, one of them without NONE. Each switch and each array currently ends at EQUIP. The reward-mapping code elsewhere already has a reliability case, `MISSION_REWARD_TYPE.MISSION_REWARD_TYPE_RELIABILITY`, which maps to `RewardType.RELIABILITY` and to the reliability mission title. So the enum has the member, but this helper never learned about it.

The member's name is the real obstacle. Every other member is a bare word like EQUIP or OPEN_BUILDING, and this one repeats the enum's own name as a prefix. The reason for that is unclear. I could add helper cases against the long name, but then the string forms would either not match the member name or need special handling. I would rather rename the member to `RELIABILITY`. Then it follows the same pattern as its neighbours, and the parse string, the upper-snake string and the member name all line up. The enum declaration and the two reward-mapping switches need that rename. I still need to search the whole project for any other use of `MISSION_REWARD_TYPE_RELIABILITY`, since anything I miss will fail to compile. I should also confirm that the rename keeps the member's underlying numeric value. Saved data or server values probably depend on that number, not the name.

In the helper itself, I add the new case everywhere EQUIP appears. The parse case takes "RELIABILITY". The PascalCase form is "Reliability". Because the name is a single word, the lowerCamel and lower-snake forms are both "reliability". The upper-snake form is "RELIABILITY" and the label is "信頼度". The new value goes at the end of both cached arrays. A comment there warns that the cached array is shared, so every caller sees the same instance. Those arrays are built once on first access, so extending the initializer is all that is needed. Callers that index into the arrays by position, or that assume a fixed length, are worth a quick look.

The other reward types follow a pattern the strings could be derived from, but every switch still spells out its own explicit case. Forgetting even one would bring back a silent empty string or "_ERROR" for that form.

A test should parse "RELIABILITY" and get `MISSION_REWARD_TYPE.RELIABILITY`, not the parse error. It should check each string conversion against the exact expected text, including "信頼度". It should confirm that both lists contain the value exactly once. A round-trip from the value to its upper-snake name and back to the value would catch any mismatch between the parse switch and the output switch.